The PvE map list items, the map info panel, and the PvE war result's enemy-name label all show whatever PveMapHelper's title lookup returns. They should show the stage's name instead, so every PvE screen labels a map consistently and players can recognize which stage they are on.

Right now PveMapListItem sets m_lblTitle from PveMapHelper.GetTitleText(mapData.m_Index). PveMapListWindow fills m_lblInfoTitle the same way from mapXml.m_Index, and PveWarResultWindow puts GetTitleText(combatResult.m_PveMapID) into the enemy name label. All three are meant to identify the stage, so I'm switching each of them to a stage-name lookup on the helper, GetStageName, which takes the same map index. I'm changing the callers rather than redefining what GetTitleText returns, because other code may rely on the title text. I still need to check who else calls GetTitleText before deciding whether it can go.

The result window's enemy-name label assumes a combat result exists, and that doesn't change. If GetStageName gets an unknown index, it should degrade the same way the title lookup did, which I need to confirm. The same pass also changes the boss-hero lookup in the result window from GetItem to FindGachaItem. If FindGachaItem can return null for an unknown ID, OnAcquirePveHero should cope with that; I still need to check. A test should pin that all three labels show the stage name for a given map index.